The CrystalReport partial classes compare Crystal Reports enum values as bare integers. Report object kinds and field kinds appear as 1, 2, 4 and 5, and sort directions as 0 and 1. Some have comments saying what they mean and some do not. Several local names are misleading too: `tab` holds a column name and `formulaTable` holds a table alias. I want these comparisons to read by meaning and the names to describe their contents, so the grouping code is easy to review, with no change in behaviour.

Right now the group-matching loop walks each section's ReportObjects and skips any object whose Kind is not 1. It then reads obj.Field and branches on the field's Kind. For kind 1 it trims both sides and compares TableAliasName and DatabaseFieldName against table and fieldName, ignoring case. For kind 2 it matches FormulaFieldName alone and ignores the table argument. The values are correct, but the reader has to know the Crystal enums to follow them. The same 1 means a field object in one place and a database field in another, and 2 means a formula field in one place and a text object elsewhere. That overload is the real hazard. Named constants keep those meanings apart: FieldObject, DatabaseField and FormulaField here, and TextObject, BoxObject, SubreportObject, AscendingOrder and DescendingOrder in the sibling partials. I'm choosing shared constants over a per-site comment because the comments already disagree in wording and go stale. I'm also not referencing the COM interop enums, because everything here is late-bound through dynamic.

The constants have to be defined once in the shared partial with exactly the values they replace. That file should probably be checked so that FieldObject and DatabaseField both equal 1, and FormulaField and TextObject both equal 2. I'm renaming formulaTable to tableAlias and tab to columnName, and dropping the stray "// group" comment. Any matching edge cases, such as trimming, case and ignoring the table for formula fields, stay as they are. A test should pin down that a database field and a formula field in a section still match under the same inputs as before, including padded names like " Orders ".